When a new standard is added or chosen while the burst-test screen is hidden, the loaded results are not re-rated against the new limits. The pass/fail marks stay those of the old standard until the test screen is shown again. The fail counts and the later table colours then disagree with the chosen standard. The results should follow the current standard at all times, whether or not the test screen is visible and whether or not its table is filled yet.

Today SetStandard in F_SM moves TB_*, the limits, oINI.LastStandard and both lists to the chosen row. It relies on F_TE's CB_SM handler to re-rate the results, and that handler only does so while F_TE is shown. So with F_TE hidden, aRes(i).PassPre and PassVol keep the old standard's verdicts. My plan is a small step at the end of SetStandard that returns at once when F_TE is visible, so the existing path stays in charge there. When the test is hidden there are two cases. If F_TE's table already holds the results (more rows than iResAnz), RenewResTableColor re-rates and recolours them. If ShowGrid has not yet filled the table, I call SM_reset once, then loop SM_set over aRes and store PressLastFail and VolumLastFail into PassPre and PassVol, so the table takes those marks when it is filled. I prefer this to forcing F_TE visible or filling its grid early, because it does not change what the user sees.

The test should load a result of 1.20 kPa with the test hidden. Adding the 1.5 kPa standard must make aRes(1).PassPre True and nPFail 1 before the table exists. After ShowGrid(False), picking the default standard in F_FD must bring nPFail back to 0 and PassPre back to False, with F_TE's L_NameOfStandard following. The comment in SetStandard's summary also needs to mention the hidden case.